Several test classes each keep their own private copies of the same UI helpers: finding a control by name, clicking a button, answering a modal dialog, and showing a screen in a window. The copies have drifted apart. The point-of-sale tests close a dialog and report the error when an answer fails, but the client tests do not, so a failing assertion inside a dialog can leave it open and stall the run. Screens are also opened differently from one class to another. I want every test class to drive screens and dialogs the same way, from one place.

The client tests define their own `Find<T>`, `Click`, `Answer` and a non-generic `ShowScreen`. Their `Answer` starts a 200 ms timer, finds the last visible modal form and passes it to the callback. If the callback throws, for example because `Find` finds no `txtLastName` or an assert fails inside the dialog, nothing catches the exception on the tick. The dialog probably stays open, and `action()` never returns cleanly. The point-of-sale tests already solved this: they catch the exception, close the dialog and rethrow it after the action returns. The client and stock/staff tests never picked up that fix.

The duplication is the cause. Fixing the client copy alone would leave yet another variant. I am moving the helpers into one internal static class and bringing it into each test class with `using static BelreTro.Tests.Ui`. Call sites such as `Find<Solve_iGrid>(screen, "igrClient")` and `Click(form, "btnOK")` then stay as they are. The shared `Answer` is the error-reporting version. The shared `ShowScreen` takes the generic form the stock/staff tests already use, constrained to `SolveScreen` with a `new()`, so the client tests call `ShowScreen<ClientScreen>()` and the point-of-sale tests call `ShowScreen<PointOfSaleScreen>()`.

Some behaviour changes for the client tests. Their old window was 1000 by 650, and the shared one is 900 by 700. The grids `igrClient` and `igrAppointment` need a check that nothing they assert on depends on the width, such as visible columns or rows. The shared helper also calls `BeforeReload` before `Reload`, which imitates choosing the tab more faithfully than the client tests' old path. If `ClientScreen.BeforeReload` clears a search or selection, the tests that set `SearchAsType.SearchText` after showing the screen should still work, because they set it afterwards. It still deserves a run to confirm.

The settings tests keep their own `Answer(Action, string)`, which presses a captioned button on a message box. I am changing it to report whether one box was shown rather than a count. It keeps the same name as the imported `Answer(Action, Action<Form>)`, so I need to make sure overload resolution still picks the local one and that the signatures cannot be confused. The point-of-sale tests keep their local `Text`, `Choose` and other helpers, which have no shared counterpart. Each file needs the now-unused usings checked. `ClientTests` keeps `Names`, `ShowForm` and its other domain helpers.

Tests should pin down that the existing client, stock/staff and point-of-sale scenarios still pass unchanged through the shared helpers, including the client-screen counts like "4 client(s) found". The new guarantee is the other thing to pin down. When the callback given to `Answer` throws, the dialog is closed, `Answer` returns control and then rethrows that same exception, so a broken dialog interaction shows up as a test failure rather than a stalled run.